The tray controller works out the config file's folder in two places: once to find the user guide and once to resolve relative log paths. In each place the same inline expression falls back to the base directory when the config path has no folder part. The rule should be written once, so both features always resolve against the same folder and cannot drift apart. Behaviour should not change.

Right now the user-guide lookup and OpenConfiguredFile each compute the folder with the same expression. It takes Path.GetDirectoryName(_configPath), and if that result is non-null with length greater than zero it uses it. Otherwise it uses AppContext.BaseDirectory. The two copies are identical today. The risk is that someone later adjusts the fallback in one place and not the other. Then relative log paths and the guide would resolve against different folders.

I'll add a private ConfigFolder property with a short doc comment and have both call sites use it. A property fits better than a field because _configPath may not be fixed at construction. Computing it on each access keeps the current per-call behaviour, and the cost is trivial. The edge case is a bare file name like "config.json". GetDirectoryName returns an empty string there, and null for a root or null path. The pattern match covers both, so the base directory is still used. Rooted configured paths still skip the folder entirely. A test should check the bare-name case and a relative log path resolving next to the config file.